When the player steps off a shell and then picks up a different shell lying beside it, the bubble movement breaks. The player's shell reference still points at the last shell touched, not the one now worn. The reference should always follow the shell actually being worn.

Today `m_playerMove.shell` is set only in the contact handler, the block that logs "hey basimoved updated !!!!" and sets `m_foundPlayer`. So it holds whichever shell the player last touched, whether or not it is worn. FloattingMovement looks up "Bulle" through that reference. If the player drops one shell and then picks up a bubble shell next to it, the last shell touched may be the dropped one. The bubble lookup then goes to the wrong object. AttachSelf already marks the worn type through `currentShellMovement`, so it is the natural place to also set `shell = gameObject`. The alternative is to stop setting it on touch, but other code may rely on the touch assignment. I'll leave that in place and correct the comments on both sides, including the BasicMove doc, which becomes "last shell touched or worn".

The test should replay the sequence: pick up a shell, leave it, walk back, and use the bubble shell beside it. It then checks that `currentShellMovement` equals 1.